Altering a table in the table designer goes wrong when several changes are applied at once. On MySQL, renaming a table and then dropping a column targets the old table name. A retyped column that was also renamed refers to a column name that no longer exists, and a retyped column silently loses its NOT NULL and default. On SQL Server, changing a column's type or nullability emits a default clause that ALTER COLUMN does not accept. The rename fallback for other providers also builds the wrong statement. One apply with renames, retypes and drops should work and keep each column's constraints.

The alter routine applies changes one after another against the live database. The comment I am writing into the MySQL branch states the order it relies on: a table or column rename has already run by the time the type change runs. Several of the statement builders still use the old names anyway. The column-drop path passes `currentDbTable` to `GetDropColumnCommand`, so after a table rename the DROP targets a table that no longer exists under that name. It has to use `newDbTable`, the name the table carries at that point.

The MySQL branch of the type-change builder formats `mysqlAlterColumnType` with `currentcid.QualifiedName` as the column's current name. If the column was renamed in the same apply, that name is already gone. Because rename runs first, both the old and new slots should carry `newcid.QualifiedName`. There is a second problem. MySQL's CHANGE redefines the whole column, so a statement that carries only the type drops NOT NULL and the default. The other providers can change just the type, but MySQL cannot. I will append `notNullCondition` to restate the null and default clauses, which matches what the Oracle branch already does.

SQL Server is the opposite case. Its branches in the type-change and not-null builders reuse `notNullCondition`. Going by the comments, that variable carries the default together with nullability, and ALTER COLUMN in SQL Server accepts only the type and a NULL or NOT NULL option. So for SQL Server I will emit `" NOT NULL"` or `" NULL"` straight from `newcid.NotNull`. Restating NULL explicitly also avoids relying on the server's default nullability when the column is redefined. The default itself is probably handled by a separate statement and is left alone here; that still needs a check. I will also reword the comment above the Oracle branch so it no longer claims SQL Server restates the default.

The rename-column builder's default branch currently falls back to `mysqlAlterColumn`, which needs the type and null suffix. That is the MySQL CHANGE shape, not a plain rename, for any provider that reaches the default case. I will switch it to `postgresdAlterColumn` with the table, old name and new name. That is probably the generic RENAME COLUMN form. Which providers actually land in the default case needs a look, and I need to confirm the format string takes exactly those three arguments. The parallel table manager carries the same MySQL and MsSql2000 type-change logic and needs the same fix in its type-change builder, along with its doc comment listing which branches use the suffix.

For coverage I want an integration test against a MySQL-compatible server that covers one apply. It should create a table with `a INT NOT NULL DEFAULT 5`, rename the table, rename `a` to `a2` while retyping it to BIGINT, and drop `b`. Afterwards it should assert that the renamed table has exactly `id` and `a2`. Inserting only `id` should yield 5 in `a2`, and information_schema should report bigint with IS_NULLABLE NO. That one test exercises every ordering dependency, the drop on the renamed table, and the retained constraints. A matching SQL Server check would also be worthwhile where a server is available.